ReadSettings checks whether the registry key exists three separate times, once for each setting it reads. This makes the method harder to read and extend. Please restructure it so the missing-key case is handled once, with exactly the same results for callers.

Right now ReadSettings opens the product's key under SOFTWARE\VeldaNix for the current user. It then repeats a Key != null guard for AutoHide and for AutoConnect, and a Key == null check for ProcessActions. When the key is missing, both flags come out false, actions is null, and processActions is left alone. Each new setting would need the same guard again. I'd rather handle the missing key once, at the top. Because autoHide and autoConnect are out parameters, C# requires both to be assigned on every path, including an early return. So I set both to false first, return if Key is null, and after that read the values without any guards.

The behavior must not change. With no key, both flags are false and nothing is added. A value that is missing or not equal to "1" still gives false. A ProcessActions value that is not a string array is still ignored by the as-cast. A test should cover these cases: a missing key, a key whose values are all "1" with a string array for ProcessActions, and a key whose values have the wrong types.